The ID reader service builds with a pile of compiler warnings and carries dead code that makes the reading routines harder to follow. Locals are declared and never used, values are assigned and never read, a redundant cast sits on an array size, and one statement ends in a doubled semicolon. The same kind of clutter turns up in the HTTP handler, the JSON helper and the native card-info struct. I want this cleaned out so the build is quieter and real warnings stand out, with no change to how cards are read or what the service returns.

Each of the card-reader paths in this file grew leftovers that do nothing. In the Senter branch, a 3000-byte actData buffer is allocated before the open check and never touched. The authentication path makes a ten-element char array called result that is never passed anywhere, since aAuthenticate takes no arguments. The base-info read builds a WLTFilePath byte array from "C:/" and never hands it to aReadBaseInfo, whose call lists only name, sex, nation, born, IDCardNo, address, grantDept and the two validity dates. The born and birthday assignment ends with an extra empty statement.

In the CRM read path, backmsg is declared and never used. result is set to jsonText but nothing reads it afterwards; the real work goes through certData. In Decrypt3Des, an outer result starts as string.Empty and is never returned, and result1 is set to "" just so it can be overwritten and returned on the next line. All of these are plain dead stores. Taking them out removes the warnings without touching any call into the native libraries.

The one spot that needs more than deleting is the photo buffer, byte[] data = new byte[(int)picLength]. C# accepts a long as an array dimension, so the cast is not needed. I am dropping it instead of keeping it in some other form. There is a small difference at the edge: the unchecked cast would quietly truncate a length above int range, while a long dimension that large fails at allocation. For the bitmap photos this code reads, lengths are far inside int range, so the result is probably identical. Failing loudly is also better than reading a truncated buffer. Read still takes data.Length, so nothing else in that block changes.

For Decrypt3Des, I could keep a named local for readability. Returning the decoded string directly is just as clear, though, and the catch still returns string.Empty on any failure, so what callers see does not change. The mode and IV handling above it stays as it is.

The same sweep covers the other files. The HTTP handler has two lock objects, locker1 and o, that nothing locks on. TaskProc also opens a StreamReader over the request input stream and never reads it; the reader is also never disposed, which is one more reason to remove it. The JSON builder calls Activator.CreateInstance for an object it never uses and works only from reflected properties. The native info struct casts integer literals to int in every SizeConst except PhotoFileName's, which means nothing since they are already int. The struct's comment asks that arrays be allocated at exactly SizeConst length, and those lengths stay the same. Before I delete any of the removed fields or locals, I still need to check that nothing elsewhere in the project refers to them.

Since behavior should not move, a test should check that nothing changed. Each reader path should fill cardInfo fields like nation, Police, born, birthday, ActivityFrom and ActivityLTo the same as before. The photo should still come back as the base64 of the whole file. Decrypt3Des should return the same plaintext for a valid input and an empty string for bad base64 or a bad key. The build should also report fewer warnings about unused variables and unread assignments.